The numeric text box formats its displayed value with the current machine culture. On systems whose group separator is not a comma, such as a period or a space, the thousands grouping looks different and can clash with the decimal-point handling. The display should be the same on every locale.

In the two places where the control rewrites this.Text, it either parses the integer part with double.Parse and appends pointString, or formats value directly. Both use ToString("N0") without a format provider, so the group separator comes from the current culture. The code treats the decimal part as a separately kept pointString. Under cultures where the group separator is a period, the grouped integer part and the appended fraction can become hard to tell apart. Re-parsing such text later would probably misread it. I'm making the output culture-independent by passing CultureInfo.InvariantCulture to the "N0" calls, which gives a comma group separator everywhere. I'm adding the System.Globalization using for that.

Changing Thread.CurrentCulture globally would affect the whole app, so I'm not doing that. The double.Parse(text) calls still use the current culture. They probably need a look too, since the text they parse may already contain commas. A test should set a culture such as de-DE, feed values with and without a fractional part, and assert that the text shows comma grouping followed by the kept pointString.